The test projects answer modal dialogs in three different ways. There is the shared modal driver, a private timer-and-handler setup in the OnTimeVSNet test host, and a separate dialog driver in the EmailServiceControl fixture. Each copy has its own rules about which dialog gets which answer, and each has its own reflection helpers for reaching private fields.

The shared driver should handle what the other two need. That means answering a dialog by its form type once the scripted steps run out, falling back to a default answer, and recording every dialog it answered. The other suites can then drop their copies and all behave the same way.

The shared ModalDriver works from a queue of steps. On every timer tick it finds the topmost modal form. If that form is new and a step is waiting, it records the message-box text in Messages and BeginInvokes the next step on the form. If no step is left, it counts idle ticks and sets DialogResult to Cancel after 100 of them, so the test fails instead of hanging. That is all it can do: a dialog can only be answered by its position in the sequence.

The OnTimeVSNet host needs answers keyed by form type name, with Cancel for anything else, plus a list of the dialog types it saw. The EmailServiceControl DialogDriver needs Yes for message boxes, one answer for every other form, and a "type: caption: text" log.

I want to extend ModalDriver rather than keep those copies. It gets an Answers dictionary keyed by the form's type name, an Otherwise fallback, and a Seen list in that same "type: caption: text" format. Queued steps still win while any are left. After that the driver tries Answers, then Otherwise. Only when none of these applies does the idle counter run and the 5-second Cancel kick in.

The existing guard against a form already handled stays, and now returns early. Each step is still run through BeginInvoke after the tick, so a dialog that a step opens gets ticks of its own. Seen is filled for every dialog answered, not only message boxes. Messages keeps its current meaning.

The other suites then get thin. The host sets Otherwise to Cancel and exposes the driver's Answers. Its Dialogs list is derived from Seen by cutting each entry at the first colon, which probably holds because form type names contain no colon. The email fixture builds a driver that maps MessageBoxForm to Yes and passes its answer as Otherwise.

Handler signatures change from returning a DialogResult to Action<Form>. Handlers in the DialogTests have to set DialogResult themselves or click a button. The Field helper leaves ModalDriver, and the host and the tests use a common Private class for Field, SetField, Call and Click instead. I still need to check every caller of ModalDriver.Field and of the old fixture helpers.

Tests should pin down these cases. Queued steps take precedence over type answers. A type answer is used once the queue is empty. Otherwise catches unlisted forms. Seen records the type, caption and message text. A dialog with no step, answer or fallback is still cancelled by the timeout.